The FTP download routine leaks the connection and file handles when something goes wrong partway through. Examples are a network drop mid-transfer or a failure to create the local file. The response, its stream and the local output file stay open, so later attempts can find the file locked or the FTP connection still held. Downloads should always release these resources, whether they succeed or fail.

The download method checks that the remote file exists and is larger than 0 bytes with ComprobarArchivo. It then opens an FtpWebRequest, gets the FtpWebResponse and its response stream, and creates a local FileStream with FileMode.Create. It copies the data in 2048-byte chunks. All three objects are declared inside the try block, and any exception goes to a catch that rethrows only the message. On that path nothing closes the response, the stream or the output file. The local file probably stays locked and the FTP connection stays open until garbage collection.

I'm moving the three declarations above the try, initialized to null, and adding a finally that closes each one that isn't null. It closes the output file first, then the stream, then the response. `using` blocks would nest awkwardly, because the FileStream is opened only after the read setup and the existing catch has to keep working. Matching the pattern used in the sibling download routines also keeps the code consistent. The null checks cover failures in GetResponse or in opening the file. Any existing close calls on the success path are probably still there, so I need to confirm that closing twice is harmless, which it is for these types. I'm leaving the message-only rethrow alone. A test should force a failure mid-download and check that the local file can be reopened or deleted afterwards.